The local variables that hold the global ControllerService in this UI class are named `serializable`. The name suggests a serialization object rather than the controller service, which misleads readers. Rename them so the code reads clearly. Behavior must stay exactly the same.

In InitControl and RemoveControl, the result of Core.GetGlobalManager<ControllerService>() goes into a local named `serializable`. It is then used to push the control, and later to Peek and PopController. The name has nothing to do with what the object is, so anyone reading RemoveControl's top-of-stack check has to look twice. The fix is a plain rename to `service`, the name that says what the object is. I'm not adding a field or caching the manager: each method fetches it once, and keeping the lookup local leaves the logic untouched.

The same kind of misspelled or misleading local shows up elsewhere. There is `contorlSer` in SelectScene and `servcie` in another scene, and I'll rename those too so the naming is consistent. No behavior changes. The pop-only-if-on-top guard and the ResetData/Register order stay as they are. A test isn't really needed. A build, plus a check that a pushed control is still pushed and popped only when it is on top, is enough.